The output settings control in the designer still reads and writes project.OutputFilename, ReportTitle and TimeStamp. The Project class has changed, so these now have to map to its Id, Description and Client fields. Otherwise the control no longer matches the project model, and the values typed into its three boxes are not saved to the project or loaded back into the boxes.

Today DisplayToObject copies tboxOutputFilename, txtReportTitle and txtTimeStamp into project.OutputFilename, ReportTitle and TimeStamp. The loading method does the reverse when project is not null. The project model these controls bind to has changed, and related controls are being moved onto new member names in the same pass, such as the Definition and FileDetails members on inputs. Here the matching targets are Id, Description and Client. I keep the control names and layout as they are and only point the two methods at the new properties. Renaming the controls would touch the designer file and go beyond a binding update. The pairing of output filename to Id, report title to Description and timestamp to Client looks a little loose, so I should confirm it matches how the rest of the designer reads these values.

The save and load directions must use the same pairs, so that a value written from a box comes back into that same box. The null-project branch stays as it is. A test should set the three boxes, call DisplayToObject, load the result into a fresh control, and check that each box gets its own text back. I also need to search for any other readers of the old property names, which will probably fail to compile if they remain.